One of the company list tests builds its own server base pointed at localhost and calls Initialize, expecting it to fail because nothing answers there. That makes the test depend on the machine it runs on. It waits on a connection timeout, and its outcome changes if a database happens to be listening. The other test in the same class already uses a base with no server. Both tests should run against that serverless base, and they should share their setup so the two cannot drift apart, with no change to what each test asserts.

Right now ParametrableListKeepsOneCompanyOnlyWhenAsked makes a claDataBaseServeur with host "localhost", database "ReflexServeur", login and password "reflex", and a two-second connection timeout. It asserts that Initialize returns false, then registers the crmd_societe schema table with alias "soc" and key "id_societe". The second test, ParametrableListMarksRecentTheCompaniesValidAtTheRecentDate, gets its base from CubeExtractorTests.BaseSansServeur() and then repeats the same schema registration and the same claDataSociete construction. That construction uses id 3, a fresh claUserInfo and an empty dtListeChampDataTable.

The trouble is the first test. Its passing depends on no server answering on localhost, and every run pays for a connection attempt that may wait up to the timeout. The class already carries the "Base sans serveur" collection attribute, and the helper it names exists, so there is no reason to open a socket here.

I'll add a private static factory, Societe(). It takes the serverless base, registers the crmd_societe schema table, and returns a claDataSociete with the empty field table. Each test then sets its own property on the result: the Lyon filter in one, Date_Recent in the other. I considered keeping the object initializers inline and only swapping the base in the first test. That would fix the dependence on the environment but leave two copies of the schema setup, and the copies have to agree for LastRequest to start with "Select count(*) from crmd_societe soc ". Setting ListeParam_Filtre and Date_Recent after construction rather than in an initializer should make no difference, though I should confirm the claDataSociete constructor does nothing with those properties.

One behavioural point to check is in the first test. It expects Fill_Liste_Parametrable_Societes with Count to throw and still record LastRequest. With a real but unreachable server, the throw probably came from the connection. With BaseSansServeur it may come from somewhere else, or the call may not throw at all, so I need to verify that the ThrowsAny assertion still holds. The Initialize assertion goes away, because it was only checking the environment. The SQL-text assertions remain what the tests pin down.